Several controls in App.Controls look up their strings, such as variable names, separators, culture names and cached default text, through an unqualified ResourceStrings reference. That name is probably no longer unique in this scope, so the build breaks or could bind to the wrong table. Variables would then stop being recognised, and numbers would be parsed with the wrong culture. Every such lookup in these controls should use the intended localization resource table without ambiguity. Behaviour must stay exactly as it is today: the same fields filled and the same parsing results.

This file reads a fragment's variables into an info object. For each variable it stores a copy under a key built from ResourceStrings.aMj() plus the variable name, and the first value for a key wins. It then runs a long else-if chain that compares the name against ResourceStrings methods such as Zz, zM, aAs and zP to fill name, offset, pitch, label, mass, the min/max bounds, notes, priority and so on. After that it calls FragmentBase.CreateFromFragment with ResourceStrings.CachedText004(), uses the same text as the category when the description is not locked, and checks reference names against ResourceStrings.yW(). A small helper swaps adm() for yK() and parses with a culture named by yD(). It returns zero when parsing fails.

All of these calls use the bare name ResourceStrings, which the compiler resolves through the enclosing namespace and usings. The intended class sits under Localization2. My guess is that another ResourceStrings is now reachable from App.Controls, so the bare name is either ambiguous or could silently bind to the other class. A compile error is the mild case. The bad case is a class that compiles but returns different strings: every name comparison would miss, the info fields would stay at their defaults, and the parse culture would change.

I plan to qualify every use as Localization2.ResourceStrings. A using alias at the top of each file would also work, but it hides which table a call site means, and it would still fail if someone adds a conflicting using later. Renaming one of the classes would reach far beyond these controls. The other controls in this namespace need the same fix: NumericTextBox's format fields and validation, the two-value box with FormatCultureName and ParseCultureName, and the expression text builder. Writing the qualified name the same way everywhere keeps the whole namespace consistent.

The work is purely a change of binding, so nothing observable should change. The order of the chain matters and has to stay as it is. The name variable sets both name and label, so a later label variable still overrides the label. The prefixed copies still follow first-wins. The description still replaces category and name, and kind 99 still takes the type text. The parse helper must keep its separator swap and fixed culture, and still return 0.0 on bad input. Each method name must stay exactly the same after qualification, because swapping something like xP and xq would assign width and height the wrong way round with no error.

I also need to search the rest of the project for bare ResourceStrings references, since further files change as well and any one I miss keeps the ambiguity. I should confirm that every method called, including CachedText004, adm, yK and yD, exists on the Localization2 class with the same signature. If the other class has members with the same names, a leftover reference could still compile.

A test should build a fragment whose variables cover each name in the chain and check that every info field comes out as expected. It should also check that a later label variable overrides the label set by the name variable, and that duplicate names keep the first prefixed value. For parsing, it should cover both separators, an unparsable string returning zero, and the category falling back to the cached text when the description is not locked. The NumericTextBox value should round-trip through its text, and the two-value box should round-trip both values.